The managed wrapper classes over the native engine hold pointers typed with opaque, numbered record names such as SizedRecord084 and SizedRecord103. Nobody can tell from those names what object a wrapper wraps. The folder filter, file system and the two migration-task wrappers should use descriptive native type names, so that the interop layer can be read and maintained.

Today CoreFolderFilter holds a Base.SizedRecord084*, CoreFileSystem a Base.SizedRecord103*, CoreDriveMigrationTask a SizedRecord077*, and CoreFolderMigrationTask a SizedRecord087*. Each is disposed through its own Dispose(bool). The numbered names say nothing about meaning. Anyone reading GetFolderFilter or the task factories has to work out by hand which record is which. I am switching each field to a named type: NativeFolderFilter, NativeFileSystem, NativeDriveMigrationTask and NativeFolderMigrationTask. I am keeping the pointer-based design rather than reworking ownership, so the layout and the dispose paths behave as before.

The renamed types have to exist in Base with the same layout, and that probably still needs a check. Every user must move in step: the internal constructors, the NativeObject.Create<T> calls in GetFolderFilter and the task factories, and the local and remote file-system setup in ThunderboltShareCore. The app mutex handle type moves from NativeHandle8 to CHandle in the same pass. A build plus a smoke test that creates, uses and disposes each wrapper should show no change in behaviour.